The company export settings class still refers to the link export type and the custom-field list object type by names that the other export settings classes (contact, group, opportunity) are moving away from. Those classes are settling on one enum for "is this linked record type exported" and one object type for custom-field lists, and this class should use the same ones. Without that, the company settings likely won't build against the shared types, or will keep a second spelling of the same concept. The company export should behave exactly as it does today.

The company settings constructor creates `CompanyCustomFields` as a `QuaberiaObject` of type `QuaberiaObjectType.QuaberiaObjectList`. `UpdateModifiedDates` checks six linked exports: contacts, company divisions, groups, history, notes and opportunities. For each one it skips the update when `LinkExportType` equals `QuaberiaApi.Settings.LinkExportTypeEnum.NoneExported`. It also skips it when the manager's modify-time getter returns `System.DateTime.MinValue`. Otherwise it copies that time into `DateTimeModified`. The comment above these checks states the rule: a type set to none keeps its old date, and a MinValue result never overwrites a stored date.

The sibling settings classes are moving to a single vocabulary. They use `LinkedExportTypeEnum.None` where they had the nested `LinkedExportSetting.LinkedExportType.None`. Their custom-field lists become `QuaberiaObjectType.ListValue` where they were `QuaberiaObjectType.Array`. This class uses a third pair of names, `LinkExportTypeEnum.NoneExported` and `QuaberiaObjectList`. Once the shared types settle on `LinkedExportTypeEnum` and `ListValue`, these references probably no longer resolve. Even if they still do, the company settings would be the one class testing "not exported" under a different name. So I'm switching this class to `LinkedExportTypeEnum.None` and `QuaberiaObjectType.ListValue`.

One alternative is to keep aliases for the old names in the shared types so that this class needs no edit. I'd rather not. That keeps three spellings of one idea alive, and it is exactly the drift the sibling classes are cleaning up. I'll keep this file's habit of fully qualifying through `QuaberiaApi.Settings` rather than adding a using directive. That keeps the edit to a rename and leaves the file's style as it is.

The behaviour must not move. The six conditions keep the same shape: a not-none check and a MinValue check joined with `&&`. The assignments stay the same. I still need to confirm that the `None` member of `LinkedExportTypeEnum` really means what `NoneExported` meant here, and that no other member took over that meaning. The getter is still called twice per branch, once in the test and once in the assignment. I'm not changing that. I also need to check whether these settings are serialized by enum member name or by object type name. If they are, stored company settings holding `NoneExported` or `QuaberiaObjectList` may need a mapping so they still load. And `CompanyCustomFields` must still behave as an empty list for whatever reads the display names from it, as the contact class's comment describes for its own field.

Elsewhere, I should search the project for any remaining use of `LinkExportTypeEnum`, `NoneExported` or `QuaberiaObjectList`. Any UI or serialization code that sets company export types will need the same rename. If the old names end up with no references, they can be removed from the shared types.

Tests should pin down the following. A new company settings object has `CompanyCustomFields` of type `ListValue` and it is empty. In `UpdateModifiedDates`, an export set to `LinkedExportTypeEnum.None` keeps its previous `DateTimeModified` even when the manager reports a newer time. An export with any other type keeps its date when the manager returns `DateTime.MinValue`. It takes the manager's time when that time is a real date. These checks are worth covering for each of the six links, so a mixed-up getter, such as company division against contact, would be caught. If serialization turns out to be name-based, a round-trip of saved settings belongs in the tests too.